The test harness always starts the app with the watch in range advertising QXST8. That means the first-run path can only pair a QXST8. Tests need to run that same path for other models, such as QXSD9, so that the settings pages of each model can be exercised end to end.

Right now AppRun.Start sets ANDROID_WATCH_NAME to the literal "QXST8" before it launches the app, so every test pairs with that model. A test for the QXSD9 settings pages has to go through the same first run (model select, detect popup, connecting page, home) but with a different watch. The simplest way is to pull the name out into an internal static field, WatchName, that defaults to "QXST8". A test sets it before calling Start, and Start passes it to the environment variable. I prefer this to adding a parameter to Start because the first-run test calls Start indirectly, and threading an argument through all those callers is more churn. The new test runs in its own process via AppRun.Apart, so a leftover value probably won't leak into other tests. That still needs a check.

StartTests.FirstRun then has to compare against WatchName instead of the hardcoded page names and the enum value, using home.Watch.WatchModel.ToString(). The helpers Tap, Send, Back and ReadFromTheWatch in the settings tests need to become internal so the new test can reuse them.